UI helpers for RectTransforms read awkwardly at call sites. Hit-testing a screen point and putting a paper window into a rect both need static calls on a utility or instantiater class with the transform passed in. Call sites should read naturally on the transform itself, without changing behaviour.

Today UIUtility.IsOnRectTransform takes the RectTransform as a plain first parameter. It looks up the parent Canvas, uses its worldCamera unless the canvas is ScreenSpaceOverlay, and defers to RectTransformUtility.RectangleContainsScreenPoint. Window creation goes through PaperWindowInstantiater.CreateWindow(paper) directly. Both work, but callers such as the captain portrait hit-test and the Start methods that spawn paper windows have to name the helper class every time. Adding `this` to the existing parameter keeps the old static call form valid, so any callers I miss still compile. A thin CreateWindow extension that forwards to PaperWindowInstantiater keeps the real creation logic in one place and avoids moving it.

I'll update the known call sites to the extension form: IsOnCaptainPortrait, the battle Start, and the event UI that guards on a null paperTransform. Other callers probably exist and need a look. The class must be static for extensions, which it likely already is. I also need to confirm that PaperWindowInstantiater is reachable from this namespace, and that no name clash arises where a type already has its own CreateWindow member. Behaviour is unchanged, so a test only needs to check that both forms return identical results.